An AutoAnimation with a delay only waits that delay the first time it runs. On a later Play it starts at once, because the delay has already been used up. Every Play should wait the full configured delay before the animation begins, so that replayed animations behave the same as the first run.

At present the update loop counts down the public `delay` field itself: while `delay > 0` it subtracts `dt` and returns. That destroys the configured value. After the first wait, `delay` sits at zero or below, so any later Play skips the wait entirely. The setup code that resets `timeSpent` and clones the sounds is probably the path Play goes through. It also copies `delay` onto synced automations, but after a first run that copy would be the spent value too.

My fix keeps `delay` as configuration and counts down a separate private `delayLeft` instead. I reset `delayLeft` to `delay` wherever `timeSpent` is reset. The update loop checks and decrements `delayLeft` in place of `delay`. In the synced-automation branch I also set each automation's `delayLeft` alongside its `delay`, so that linked animations start their countdown together. A test should use an animation that does not run on start, with a delay and an animation time. It should call Play twice and check, each time, that the animation has not finished just before the delay plus the duration has passed and has finished just after.